The default retry policy in the EntitledOverrides API client never retries a plain 500 Internal Server Error. It only retries statuses above 500 and 408, so a transient 500 from the service goes straight back to the caller as a failure. Plain 500 responses should be retried like 502 and 503, and the explanatory comment should match the new behaviour.

The default policy is built with Handle<HttpRequestException>, OrInner<TaskCanceledException> for uncancelled tokens, and Or<TimeoutRejectedException>. Its result predicate treats a response as transient when (int)response.StatusCode > 500 or when the status is RequestTimeout. The strict comparison leaves out 500 itself. The comment states this on purpose: 502 and 503 are retried, while 500 and other 4xx are returned as is. A generic 500 is often transient on this kind of service, so I want it retried. Changing the comparison to >= 500 does that. Listing InternalServerError as a separate case would also work, but it adds an extra clause with the same meaning. The 408 clause stays as it is. The DecorrelatedJitterBackoffV2 setup, with a one-second median first delay and 3 retries, is unchanged, so a request still makes at most 4 attempts.

The comment above the policy has to change with the code so it no longer says 500 is passed through. A test should check three things: a 500 now triggers retries up to the attempt limit, 502 and 408 still retry, and an ordinary 4xx such as 404 is returned after one attempt.